Room matches need an initialization step for room (2Pick) battles that every player controller can run and that subclasses can customize. Today no such hook exists. Both the own and opponent controllers also keep their own copy of the room reference, which duplicates state.

Right now the base PlayerController only takes a Player. PlayerControllerForOwn and PlayerControllerForOpponent each declare their own protected m_room field and assign it in their constructors. EnterRoomServer just calls Target.EnterRoom() and ignores roomId. I want the room reference to live in the base class, so that base-level virtual methods and any future subclass can reach it. So I'm adding a constructor that takes a Player and a RoomConnectController and chains to the Player-only constructor. That chaining keeps the existing target setup in a single place. The two subclasses then call base(target, room) and drop their duplicate fields, because a derived field with the same name would hide the base one.

For the room-battle setup I'm adding a virtual InitilizeRoomBattleServer(int roomId). It mirrors EnterRoomServer, so by default it calls Target.EnterRoom(), and subclasses can override it for the 2Pick flow. I'm keeping the one-argument constructor because other controllers, probably the watching controller, may still use it, and for them m_room stays null. Any base code that reads m_room therefore has to allow for null. A test should check that m_room is the same object in both subclasses after construction, and that the default initialize call enters the room.